When the lobby window closes, it stays subscribed to static or long-lived events: dialog cancel and close events, forum and topic connector events, the server-ready notification and the demo-mode forum message. A closed window can then keep reacting to those events and stay in memory. Closing the window should fully detach it from them.

In the window's closing handler I currently set IsWindowClosed, call LeaveTheLobby, and let the close go ahead with cancelEventArgs.Cancel = false. Nothing there unsubscribes the handlers the window attached to ServerWpfDialog.Canceling, ClientWpfDialog.Canceling and WindowClosing, the three LobbyOfficialConnector events, Game.FacadeGamePacketParser.ServerReadyingHandler and Lobby.ForumInDemoModeMessaging. From the access pattern these look static or long-lived. If so, they hold references to the closed window, which keeps it alive and lets its handlers run against a dead UI. Opening the lobby again would then likely stack duplicate handlers.

The closing handler already does the teardown, so I'll unsubscribe each handler there, after LeaveTheLobby. That way anything LeaveTheLobby triggers still reaches the handlers. Removing a handler that was never attached is harmless, so a partially set-up window is fine. I still need to check where these are subscribed, to be sure the list is complete and the method names match. A test should open and close the window, raise each event, and check that the closed window's handlers don't fire. It should also check that reopening doesn't make them fire twice.